When the connection to a ShareLink Pro device drops while an ELS role page is up, the user gets no "Lost Connection" alert telling them they were disconnected. The same thing happens on the password wizard and on a page shown over the session, such as the storage destination choice page. The app should show "Lost Connection: You have been disconnected from the ShareLink Pro device." on whatever page is in front, and then return to a fresh start screen in place of the PIN page. Without the alert, users are left on a dead screen and don't know why.

Today a ConnectionClosedMessage with ConnectionClosedIdentity.LostConnection is sent over CrossMessaging when the keep-alive stops, probably from WebSocketWrapperBase.NotifyLosingConnection. The existing ELS test only goes as far as reaching ELSRolePage after the code lookup and checking that room-1 is the active device. Nothing covers what the role page does when the socket then goes away. Going by the other tests in this change, the alert most likely comes from handling in the session page, or some page that was current at a particular moment. A page pushed later, or one shown modally, never raises it.

I'd rather not put a separate subscription on each page. The alert should be raised against the page actually in front, meaning the last entry of the navigation or modal stack. The handler should also replace the root with a new start page, so the stale PIN page doesn't stay underneath. Which class should own this needs a look. It could be a shared base page, or a single app-level listener that resolves the current page. I lean towards the app-level listener, because it covers modal wizards as well.

There are edge cases. The message can arrive off the main thread, so showing the alert and resetting the root have to be marshalled onto it. A page that has not appeared, or is not platform-enabled, can't show an alert. The test therefore sets IsPlatformEnabled and calls SendAppearing before sending. The alert must appear exactly once even if several pages are alive, which is why the tests assert a single-element sequence. Settings.Current.IsConnectedToDevice must still become false.

For the test, I'll extend the ELS scenario. After reaching the role page, I subscribe to Page.AlertSignalName through MessagingCenter and complete each AlertArguments with true. Then I make the role page appear and send the lost-connection message on the main thread. I wait until RootPage(app) is no longer the PIN page, unsubscribe, and assert that the queue holds exactly the one "Lost Connection" line. The test name grows to say it.